Jaeger gear slots that have no definition in the current tier are still run through the unlock check and the slot-state check before being skipped. Calling the unlock check on an empty slot can probably fail or give misleading results. Empty slots should be skipped at once, before any other check on them.

In the loop over gear slots for the current tier (GearLevel - 1, bounded by TierCount and GearSlotState.Length), each slot first goes through data.Tiers[tierIndex].IsSlotUnlocked(_w, i), then through the GearSlotState[i] check. Only after both does the code check whether Slots[i] is null. So IsSlotUnlocked gets called for slot indices that have no slot data. Depending on how it is written, it probably dereferences the slot and can throw, or it judges unlock state for a slot that does not exist. I am moving the null check to the top of the loop body so an empty slot is skipped before any other check, and the order of the remaining checks stays the same.

For slots that are not null, nothing changes: locked or already-filled slots are still skipped, and the CurrencyID lookup still only happens on slots that pass every guard. IsSlotUnlocked itself still needs a look to confirm it does not also index Slots without its own guard. A test should build a tier with a null slot between defined ones and check that the loop neither throws nor reports that slot.